The Matrix2 code uses the "empty" sentinel -32767 as a magic literal in many places: as a double, as an int, and as text with and without a trailing decimal point. These copies could drift apart. Give the sentinel one shared definition so every cell formatting, save, clipboard and parsing path agrees on what "empty" means.

In this file the display formatting checks a cell's value against -32767 in three places and returns field.EmptyText on a match: a nullable double compared with -32767.0, a nullable int compared with -32767, and a string parsed with double.TryParse and then compared with -32767.0. Other Matrix2 code repeats the same number. The clipboard copy and paste checks compare doubles, the save-string converters return "-32767", the choice-key default uses it, and a text check uses both "-32767" and the "-32767." prefix. I want to put the value on MatrixWidget as DefaultEmptyNumber, with DefaultEmptyNumberText and DefaultEmptyNumberTextWithDecimal as its string forms, and point every site at them.

The numeric constant has to compare correctly against both double? and int?. If it is an int, the int? comparison stays exact and the double? comparison widens with no loss. If it is a double, comparing an int? against it also widens. Either type is fine as long as the value stays -32767. The string constants must keep the exact text "-32767" and the prefix "-32767." so the parsing behaviour does not change. A test should feed a double -32767, an int -32767 and the string "-32767" through the formatting and check that each returns EmptyText, and it should also check that a nearby value such as -32766 is still formatted normally.